Percent-encoded characters in the search query string are never decoded. A quoted phrase sent as %22…%22, or a date sent with %2F separators, is not searched or read as the user typed it. Queries should decode these characters so phrase and date searches work.

The decoding block copies Src into Query and then calls Query.Replace for "+" and a table of hex codes. C# strings are immutable, so each call returns a new string that is thrown away, and Query never changes. That is probably why the date field has its own Replace for "%2F". The fix is to assign each result back to Query. I am keeping the existing table rather than swapping in a library unescape, because its order matters and is already right: "+" becomes a space before "%2b" becomes a literal plus, and "%25" comes last so it is not decoded twice.

The table uses lowercase codes, but the date special case uses uppercase "%2F". I am changing that to "%2f" so it matches the table. Replace is case-sensitive, so I still need to check where the query gets lowercased, or uppercase input like %2F may not match.

The test should send %22-quoted words and show that harbour.txt matches while orchard.txt does not. It should also send 3%2F4%2F2005 and show that the parsed date appears with no "Bad date format".